The map glyph drawing routine copies its scale argument into a short local named `sc` and then uses that alias in every glyph case. The alias adds no meaning: it is never changed, never clamped, and a reader has to look back to learn that it is just the size under another name. I'd like every glyph case to read directly in terms of the size argument, so the scale is obvious at each call site. Drawn output must stay exactly the same for every glyph at every size.

The method first resolves the colour once from `tint ?? ColorOf(glyph)`, then does `float sc = size;` and switches on `glyph`. Every case multiplies its base dimensions by `sc`. Circle and DashedCircle radii, Diamond and Pin sizes, the Self wedge and its ring, the DashedRing for Territory, the Quad corners for EnemyArea, Hazard and Structure, and the Waypoint crosshair arms built from `new Vector2(...) * sc` all follow this pattern. The local is assigned once and never reassigned, and nothing sits between the assignment and its uses. It is an exact alias of `size`, which is probably a parameter of this method.

So there is no bug. The need is readability. A second name for the same number makes a reader check whether `sc` is ever adjusted, for example clamped, rounded or combined with a zoom factor. Since it never is, the simplest fix is to drop the local and write `size` in each expression. I considered the other route the code suggests, which is to keep the local and give it a clearer name such as `scale`. That still leaves two names for one value, so it only renames the problem. Using the argument directly removes the question altogether.

Behaviour has to stay identical, and it does. `sc` is a `float` copied from `size` before any use, so replacing each use with `size` gives the same float arithmetic. It also keeps the same operand order in products such as `7f * size` and `at.x - 3.5f * size`. The Waypoint arms multiply a `Vector2` by the scale, and `Vector2 * float` behaves the same whichever variable holds the float. Stroke widths such as `1f`, `1.2f` and `1.5f`, and the alpha factors passed to `WithAlpha`, were never scaled, so they stay as literals. `rotation` still feeds only the Self wedge. The explicit `p.lineWidth = 1.5f` before the crosshair lines is unaffected.

I need to be thorough about coverage. Every reference to `sc` must be replaced in the same edit, or the code will not compile once the declaration is gone. That includes the Marker/Shared fall-through case and ViewRange at the end of the switch. I also want to keep the comment on EnemyArea accurate. It describes the box "at size 1", which now matches the variable name directly. I should also check that no other member of this class is named `size`, so that the bare name cannot resolve to something else. Since this is a local rename inside one method, no callers or other files need to change.

Zero and negative sizes need no new handling. Whatever the helpers did with a zero or negative scale before, they receive the same values now. I am deliberately not adding validation here, because that would change behaviour in a change meant to be purely cosmetic.

A test should pin down that output is unchanged. A useful check is to draw every `MapGlyph` value at a few sizes, for instance 1, a fraction and a larger factor, through a recording painter or against a rendered image, and confirm the recorded shapes, radii, corners and line endpoints match values computed from the literal base dimensions times the size. The Waypoint crosshair and the Self wedge at a non-zero rotation deserve explicit cases, since they are the glyphs that go through `Vector2` arithmetic and rotation rather than plain radii.